The timer that colours the page title uses a flag called bReceivedData, but the flag is set when a data source reports no incoming data. That makes the "red title when a source is silent" logic read as the opposite of what it does. The lock menu handler also keeps its unlock instructions in a variable called sButton, though it holds a message and not a button label. Please rename both so the code says what it does, with no change in behaviour.

In OnTimer, the loop over myProfileMngr.CurrentProfile.DataSourceList sets a local boolean to true whenever CheckIncomingData() returns false. The existing comment notes that with several sources, one silent source is enough to turn the title red. Later, in the no-alarm branch, the title background is set to red when that boolean is true. So the flag means "some source has no data", yet it is named bReceivedData. Anyone reading the colour branch would think red means data arrived. I'll rename it to bNoData, which matches the semantics the loop already computes.

I'm choosing a rename over inverting the flag to a true "received" meaning. Inverting would mean changing the loop to start true and AND each result, and flipping the branch condition. That is more edits and more risk of flipping the colour logic by accident. The rename leaves every condition and assignment as it is. An empty DataSourceList keeps the flag false and the title not red, as before.

In MenuLock_Clicked, the string chosen per Device.RuntimePlatform is the alert body passed to DisplayAlert. The button text there is the literal "Ok". sMessage describes its role better than sButton. The platform strings and the Locked = true assignment stay as they are. Both variables are locals, so nothing outside these methods should reference them. A test, if any, should pin the behaviour: a silent source still turns the title red in the no-alarm state, and the lock alert still shows the per-platform text.